Calling MessagingCenter.Unsubscribe<TSender>(subscriber, message) currently also drops any subscription that the same subscriber made for that sender type and message with an argument type. MAUI's MessagingCenter only removes the argument-less one. The argument-typed subscription should stay, so handlers that still expect payloads keep receiving them.

Today Unsubscribe<TSender> removes every entry whose weak reference is dead, plus every entry whose target is the same object as the subscriber and whose Message and SenderType match. It never looks at ArgsType, so an entry registered through Subscribe<TSender, TArgs> for the same message is removed too. That differs from MAUI. Code that moves a subscriber from the no-args form to the args form, or that holds both, silently loses its args handler. The fix is to also require s.ArgsType == null in the match, so this overload only removes argument-less entries. Dead references are still pruned either way. I add a doc comment so the MAUI parity is explicit.

The matching Unsubscribe<TSender, TArgs> probably needs a look to confirm it checks ArgsType against typeof(TArgs) and so stays symmetric. A test should subscribe the same object both ways to the same message and call Unsubscribe<TSender>. Then a send with args should still reach the args handler, and a send without args should not reach anything.